The Results form uses a class field called `d` for the refresh deadline, and the date-fetch handler declares a local string also called `d` that hides it. A one-letter name says nothing about its purpose. Because two things share the name, a reader of the fetch handler or the timer code cannot easily tell which one is in use. I want both renamed to names that say what they hold, so the code reads clearly and no longer shadows the field. Behaviour must stay exactly as it is now.

Today the form keeps a `DateTime d` field. It is set at construction from the current time formatted as "hh:mm:ss tt" and parsed back. Results_Load and Results_Activated move it forward by 100 ms. timer1_Tick compares it against a freshly truncated time `t` to decide whether to fetch results, then pushes it 50000 s ahead. In the date-fetch handler further down, a local `string d` holds the en-US short-date text of `dtpDate.Value`. That string is used for the heading and for the `getres` service call. The comment there says outright that the local hides the field. So one letter names two unrelated things of different types in the same class.

The field is really the refresh deadline. The comments around it already call it that ("Arms the deadline", "Positive while the deadline is still ahead"), so `deadline` is the natural name. The local is just the formatted date string, so `date` fits. It does not clash with anything in that scope, and it matches how the comment describes it.

I am only renaming here, not fixing the timing logic. The comments describe several quirks: the 12-hour truncation, the untested Days component, and the deadline crossing midnight. Changing any of those would change when fetches happen, and that is outside this task. The rename has to touch every use. For the field, that is the initialiser, the arming in Load, both assignments in Activated, the `Convert.ToDateTime(d)` into `c` in the tick, and the `AddSeconds(50000)` push. For the local, that is its declaration, the `lblresdatemsg.Text` concatenation and the `getres` argument. The comments that name `d` also need updating. Otherwise they would refer to something that no longer exists, and the long example about 10:00:00.100 versus 10:05:00 would read oddly. The note about the local hiding the field is no longer true, so it goes.

One edge case needs care: the handler must not end up using the field by accident. Once the local is renamed to `date`, any leftover `d` in that method would fail to compile, because the field is now `deadline`. That makes a missed spot easy to catch. The renamed field is private, so nothing outside this class should break. Other parts of this class that I haven't checked might still refer to `d`, though, and a search of the whole file before building will settle that.

Nothing else should need to change. The service call still gets the same string in the same position. The timer condition still reads `ts.Hours`, `ts.Minutes` and `ts.Seconds` from the same subtraction.

Since behaviour should be identical, a test should check the observable results. After activation, the next tick triggers exactly one fetch, and later ticks do not fetch again until the form is activated again. For the date path, choosing 25 September 2009 should send "9/25/2009" to `getres` and show "Results for 9/25/2009" in the heading. The heading text should be set even when the service call throws. A clean build with no remaining `d` identifiers is the main check for a rename like this.